When a test drives a modal window and that window never closes, or the thread running the action gets stuck inside it, the test run hangs forever rather than failing. Under Mono this has happened with the open-file dialog. Such a test should give up after a bounded wait, report a clear timeout failure, and let the rest of the suite go on.

Today WhileModal records the forms already open, starts a 50 ms timer that finds the new modal form and hands it to handle, and runs action with nothing watching it. If handle fails to close the window, or the UI thread blocks on something such as a lock held by Mono's thumbnail thread, action never returns and the suite hangs. The timer ticks on the same thread, so it cannot rescue it. I need a separate watchdog thread that waits on a ManualResetEvent for 20 s. If the wait times out, it sets a stuck flag and calls Abort on the UI thread. I will do this rather than only closing forms from the timer, because a thread blocked in a lock never runs the timer.

The abort is caught only when stuck is set, so unrelated aborts still propagate. It is reset in the catch, and turned into a TimeoutException after the finally block has set the event and disposed the timer. One edge case is an action running under On Error Resume Next, which swallows the abort and returns normally with the abort still requested. I check AbortRequested and reset it before throwing. The watchdog is a background thread so it never keeps the process alive. Separately, the file-picking test should avoid the lock deadlock itself. A test worth adding is one where handle deliberately leaves the window open, which should fail with the timeout rather than hang.